When a second favourites database is opened in the same session, the favourites tree gets a second "all targets" root next to the old one instead of replacing it. The connection to the previously opened database also appears to stay open. The three trees (favourites, file lists and POI) are each filled a bit differently, and under Mono they can scroll around while their nodes are expanded. Opening or reloading any of these trees should leave exactly one freshly built, expanded and localized root, with no duplicates and no jumping. Opening a new database should release the one opened before.

The database-open path builds `favoritenConnection`, the table adapter and `destinationsDS`. It then adds the root from `manager.AufbauBaumFavoriten` to `trvFavoriten`, but it never clears the tree first, so each later open stacks another root. The old `SQLiteConnection` is simply overwritten and never disposed. `ladeDateiListe` clears and fills its tree inside `BeginUpdate`/`EndUpdate`, but it adds the root to the tree first and attaches the file children afterwards. The POI setup calls `trvPoi.Nodes.Clear()` before `BeginUpdate`. I want all three to share one order of work: clear, add, expand. That order should sit entirely inside the update bracket, because Mono otherwise scrolls while nodes expand.

The repeated pattern points to a small helper in the form. It takes the tree, a fully built root node and the message key for the root text. It sets the localized text, then clears the tree, adds the root and expands it between `BeginUpdate` and `EndUpdate`. The callers build the root first. `ladeDateiListe` fills a detached `TreeNode` with the file entries. The favourites path passes the manager's root straight in. The POI path calls `ExpandAll` on its root before handing it over, because the helper only does `Expand`, and the POI tree has so far been fully expanded. I prefer this over just adding a `Nodes.Clear()` to the favourites path, since that alone would leave three slightly different orderings.

For the connection, I dispose the existing `favoritenConnection` when it is not null, just before creating the new one. Any adapters left from earlier opens are probably replaced right afterwards, but it is worth checking that nothing else still holds the old connection. One edge case stays as it is: if opening fails after the dispose, the method shows the message box and returns. The tree then keeps the previous content while the old connection is already closed. I leave that behaviour alone for now.

A test should open two databases one after the other and check that `trvFavoriten` has exactly one root, titled with the "AllTargets" text and expanded. It should also call `ladeDateiListe` twice, once for an existing folder and once for a missing one, and expect a single root that holds one child per matching file, or no children when the folder is missing. Finally, the POI tree should have one root with the "AllPoi" text and all levels expanded.